The list grids on our forms still behave like desktop grids under Mono instead of like the handheld's. A tap below the rows or a Tab can add an empty row. A tap or Tab can pull the focus off the field being scanned. An empty list reports row 0 as current. A list emptied and refilled can lock its current cell or crash the program at the next tap. Grids built by the other column routine get none of the handheld treatment. Every list grid should behave like the handheld's: read-only, never focused, tap picks a row, no current row when empty.

There are two routines that build grid columns. The one that adds a column to a table and its table style already tries to imitate the handheld, but only partly. When the first column goes in, it hooks the table's DefaultView.ListChanged. That handler keeps AllowNew on only while the view is empty, because Mono's grid fails when the first row arrives if there is no new row, and it invalidates the grid so changed values repaint. It also gives the edit box's parent a PreviewKeyDown handler that marks every key as an input key, and it disables the column's TextBox. The other routine only sets the width and adds the column, so its grids are plain editable, focusable Mono grids.

The AllowNew trick is the root of the trouble. While a list is empty, the new row exists, so a tap below the rows or a Tab can add a row of empty values. Mono also reports CurrentRowIndex 0 on an empty list. When the list is emptied, Mono keeps its current cell and first row shown, so the next tap can end the program or the current cell locks. Marking keys as input keys through PreviewKeyDown does not stop the grid taking focus on a tap or by Tab, so the scan goes into the grid instead of the text field.

I want one path for both routines: a column helper that disables the edit box and waits for it to be parented. Mono puts the edit box into the grid when the table style is added, so ParentChanged is the first moment I can reach the DataGrid without touching every form. From there a small per-grid object makes the grid ReadOnly and clears ControlStyles.Selectable. SetStyle is protected and the grids are plain DataGrids, so I call it by reflection. A grid that cannot be selected takes neither Tab nor tap focus, and mouse events still pick the row. That covers what the key handler did and more.

For the empty-list problem, I stop relying on a new row and bind the grid to its table only while the table has rows. The helper follows DataSourceChanged to learn which table the program bound. It listens to that table's DefaultView.ListChanged and sets DataSource to Nothing when the count is zero, or back to the table otherwise, then invalidates. Rebinding from empty resets Mono's current cell and first visible row, so a refilled list shows from the top and an empty one has CurrentRowIndex -1.

Edge cases need care. ParentChanged fires once per column and also on removal, so prepara ignores a Nothing parent. It also treats an already non-selectable grid as done, so one grid gets one helper. My own DataSource assignments raise DataSourceChanged, so a flag skips them. A program-set Nothing is ignored so the table being followed stays. When the program binds a different table, I unhook the old view before hooking the new one. The cast to DataTable assumes every program binds tables, which probably holds but is worth a look.

Tests have consequences. Anything reading the grid's DataSource before rows exist now gets Nothing, so such reads must move after the scan that fills the list. The harness's tap must not Focus a control that cannot be selected. Tests should pin down several behaviours: a tap on an empty list does nothing, and Tabs never land in the grid. A tap below the rows and a Tab add no row, and after tapping a row the scan still goes to the field. A list scrolled to its last row, then tapped on another, picks and sends exactly the tapped row.